In the welfare panel code, the logic that lays out the gift buttons into pages and sizes the background panel uses meaningless local names such as num, num1 and num2. The same name means different things in different methods: a button count in one place, a gift index, a column count or a division remainder in others. This makes the paging and stretching arithmetic hard to read and easy to break when someone edits it. Please rename these variables so each name says what it holds. The panel's behaviour must not change at all.

The layout path starts in SortButtonTable. It reads type_list.Count into a local called num, returns early if it is zero, and works out the page count. When there are more than 10 buttons it subtracts num % 10 (held in num2), divides by 10, and adds a page when the remainder is positive. Otherwise it takes the else branch. It then passes num on to crateHallButton and stretchBrack. Each of those also names its parameter num. stretchBrack adds num1 and num2 for columns and rows. Inside crateHallButton's loop, num1 is used again, this time for data.m_position + 1, which builds the "gift_" name.

The trouble is only readability. The name num2 means "remainder of count over ten" in one method and "number of rows" in another. The name num1 means "gift index" in one place and "columns" in another. A reader has to rebuild the meaning from the arithmetic every time. The comments already try to make up for this by explaining what the numbers are.

My plan is a straight rename with no changes to logic. The count becomes buttonCount everywhere it flows: the local in SortButtonTable and the parameters of both methods, so the value keeps one name across the calls. The remainder becomes remainder. The gift index becomes giftNumber. In stretchBrack, the two locals become columns and rows, so that x = columns * 108 + w and y = rows * 106 + h read plainly, as does the rows >= 2 check that switches to size_. I'm not trying to also simplify the ceiling divide or the columns expression, because that would mix a behaviour risk into a cosmetic change. The comments that mention num get reworded to use buttonCount so they stay correct.

The edge cases should come through unchanged because every expression keeps its form. A count of zero still returns early. A count of exactly 10 still takes the else branch. For the last page, a count that is a multiple of ten still gives 0 from the modulo, which becomes 10. Counts of five or more still cap columns at 5, and counts above five still use two rows. I need to make sure no other name in scope clashes with the new ones: name is already a local string, and page, now_page and page_list stay as they are. The methods are private, so their parameter names don't affect callers elsewhere. I should still search the file for any other uses of num that I might have missed.

No new test is strictly needed for a rename. If one exists or is added, it should check the page count for counts like 10, 20 and 23. It should also check the icons per page on the last page, and the stretched panel size for counts below five, exactly five, and six.